The resource manifest code uses null-conditional access in places where the value cannot be null. It does this on the stream reader and on the client element after it has already been null-checked. These redundant `?.` operators imply that a null is expected where none can occur, and they trigger analyzer warnings. They should be cleaned up so the code states its real assumptions, with no change in behavior.

When the embedded version resource is read, the `StreamReader` is created with `new` inside a `using`, so `reader` is never null. `reader?.ReadToEnd()` adds nothing, and it suggests `XElement.Parse` might receive null. In the client-rule loop, `client` is the result of `FirstOrDefault()` and can be null. However, every place it is used with `?.` is already guarded. In the DISABLE branch the `client == null ||` short-circuits before the second operand runs. Each of the later two branches sits inside an `&& client != null` condition. So `client?.Attribute("Rule")` is always evaluated on a non-null client, and plain member access is correct.

I'm only dropping the `?.` operators. I won't add new guards or change the logic, and every comparison stays the same. The `?.` was also misleading, because `.Value` after it would still throw if the attribute were missing. A missing "Rule" attribute still throws, exactly as it does now. Existing tests of the ENABLE/DISABLE combinations, including a client that isn't listed, should pass unchanged.